The pet top-list view fills its rows through code whose local names make it hard to follow. In SetRankInfo, the incoming rank data is held in a variable called just `list`, which sits right next to `rankInfoList`, the list of row objects. In setSingleRankInfo, the row being filled is a bare `obj`. I'd like these to have names that say what they hold, so the row-filling logic reads clearly. The naming should match the other top-list view that shares this structure. Nothing the player sees should change.

SetRankInfo takes `msg.info` into a local named `list`. It loops over its count, creating a row in `rankInfoList` only when the data outgrows the existing rows. It then calls setSingleRankInfo with the row object, the PRank, and the index. setSingleRankInfo takes that row as `GameObject obj` and looks up its children through `obj.FindInChild`: the name label, petName, zhanli, num, and the "background" and "bg" sprites. It fills them, with the pet name falling back to `sysTrump.name` when `pTrump.name` is null or empty. It activates the row and chooses the row colouring depending on whether the role is the player's own. None of that logic is wrong. The trouble is only that `list` and `obj` say nothing, and `list` is easy to confuse with `rankInfoList` inside the same loop.

I'm renaming `list` to `ranks` and the parameter `obj` to `rankRow`. That makes the pairing "data item goes into row object" visible at the call site and inside the method. The other top-list view has the same SetRankInfo/setSingleRankInfo shape with the same generic names, so it gets the identical rename and the two stay easy to compare. The near-duplication between the two files suggests pulling the shared row code into a common helper. That would be a real restructuring, with type-specific branches such as pet name versus guild name and the type 4 level lookup. It is better done separately than mixed into a naming cleanup, so I'm keeping this strictly to names. I'm also leaving the other locals (`sp`, `bg`, `zhanli`, `num`) as they are to keep the change small.

The main risk in a rename like this is a missed use of the old name. Every `obj.` inside setSingleRankInfo has to become `rankRow.`, including the `SetActive(true)` call further down after the switch. Since `obj` is a parameter, a missed reference should fail to compile rather than bind to something else. Whether the class has any field or member that a stray `obj` could resolve to still needs a quick look. The method signature changes only in the parameter name, so the caller in SetRankInfo is unaffected apart from passing `ranks[i]`.

There is no behaviour to pin down beyond "unchanged". A check of the pet ranking screen should show the same rows in the same order. Pet names should still fall back to the table name when no custom name is set. Indexes 0–2 should still show the rank sprite, and the player's own row should still get its highlight. Any existing tests around this view should pass without modification.